The floating player name and health UI spawns at the scene root instead of under the scene's Canvas, so it does not draw as part of the normal UI. It should live under the Canvas and draw before other UI. Some session tests also wait forever when an expected RPC never arrives, hanging the run instead of failing.

Today LivePlayerUI sets up its PlayerName text and Health slider in Awake, but it never reparents itself. The instance therefore sits at the root as "PlayerUI(Clone)" and not inside the Canvas. I am moving it under GameObject.Find("Canvas") in Awake, passing false to SetParent so its local layout is kept. After that, LivePlayerManager can probably order it first among the siblings. This also changes the paths the tests use, so the Active and Text lookups in SessionTests and MatchItemTests need to become "Canvas/PlayerUI(Clone)/PlayerName". The tests should check that the name resolves at that path and shows "alice".

Separately, the loop in SessionTests that waits for Bob to receive each "RPC MasterMessage" is an unbounded while. If a message never comes, the suite hangs rather than failing. I am capping it at 50 iterations of "wait 0.1" so the assertions that follow report the failure. The food-spawn loop in MatchItemTests has the same shape and gets a similar cap of 100.